The transaction adapters serialize their JSON through an extension-method call, and their files carry many unneeded using directives. The serialization call should be made explicit and the usings trimmed, so the adapters read clearly and keep producing the same JSON.

Today the FSS adapter sets Version from ActualVersion() on the caller's object, casts it to FssDocFlowTransInfo and calls JsonSerialize(true) on it as an extension method. The base transaction adapter does the same for its trans info and for msgDbInfo. I want all three calls to go through JsonSerializerHelper.JsonSerialize(obj, true) directly. That names the serializer at each call site and no longer depends on the extension being found through whichever usings the file happens to have. It is also why I can drop the FromDbModels and ZalneTro.Abstractions.Abstract usings here, and the long run of unused Abstractions usings in the base adapter.

The arguments and the true flag stay the same, so the JSON should not change, and the Version assignment stays before the call. If the cast yields null, the helper now gets null where the extension got it before. I still need to check how the helper handles that, and whether this file already imports Helper.Static.Common.Serialization, as the base adapter does. A test should serialize an FssDocFlowTransInfo and check that the output matches the old output and includes the current version.